The stage info popup hard-codes three skill slots in its card creation loop, its slot setup loop and its Awake sanity check. Its error message even names Const.SkillSlotMax, but the check actually compares against the literal 3. If the slot count ever changes, the popup silently goes out of step. It should follow the project's shared skill slot maximum everywhere.

Today Awake compares m_goSkillLocked.Length against the literal 3. The loop that first creates the skill cards when m_skillCard is empty runs to 3, and so does the loop that reads each slot through UserData.Inst.GetSkillSlotSkillData(i). The log text already claims the comparison is against Const.SkillSlotMax, so the message and the logic disagree. I want every one of these sites to use Const.SkillSlotMax, and the log arguments should report that value too. That way, if the slot count changes, the check fires against the real maximum and the loops create and fill the right number of cards. I could instead size the loops from m_goSkillLocked.Length or m_skillCard.Count. But that would trust the serialized array, which is exactly what Awake is meant to validate, so the shared constant is the better source.

While I'm in the slot loop, the isLocked flag is set through a false default and an if. It is simply sd.csv.isLockedInStageMode, so I'll assign it directly with no change in behaviour. Other literal 3s tied to skill slots elsewhere in the project probably deserve the same treatment and still need a look. A test should pin that the popup builds and initialises exactly Const.SkillSlotMax cards. It should also check that a length mismatch logs the error with the constant's value, and that a slot locked in stage mode still gets the lock overlay.